A log line whose message begins with an eight-digit code followed by ordinary text and no parameters, such as "12345678 件の測定結果を送信しました", needs to be read back as that whole text rather than taken as a bare code. Nothing covers this case today, so a regression could slip in unnoticed.

The existing read test already expects a line carrying a code such as 99999995 to appear in both code and message columns, so the reader clearly treats a leading number as a code in some form. The risk I want to guard against is a message that merely starts with a number and then continues with text. If the parser strips or splits on that number, the message would lose its meaning. I have not confirmed how FromLog_Logic.LogRead handles this internally, so I will not touch it; I will add a test that fixes the behaviour instead.

The test writes one INFO line to a date-named file under Programs.TempFolder using the existing Write helper. It sets FromLog_Logic.listLogDataCnt to 1, which probably matters for how LogRead collects entries, and then calls LogRead. It asserts that the call returns true, that listLogObj holds exactly one entry, and that the entry's Log_Message equals the full text, with the code still at the front.